When a quest is completed after the player is already past XP level 3, no level-up happens. It also fails to hand out new scrolls and never opens the next quest. This stalls the game at that point. Finishing a quest at any level should always bring new scrolls and the next quest.

In the quest-completion path of AssassinMainLoopBackUp, the branch that applies a level-up calls XpAddon() and returns. When that branch does not apply, which is probably the case beyond level 3, control falls through and the completion handling ends. So QuestNewScrolls() is never called and SetUpQuestOpen() never runs. ScrollQuestShow stays false and QuestLionNo does not advance. I will add the missing work on that fall-through path: call QuestNewScrolls(), play ScrollQuestCompleteSound, and call SetUpQuestOpen() only if ScrollQuestShow is not already set. That guard stops the next quest from being opened twice. I am leaving the early return and the XpAddon path alone, because that route probably handles scrolls and the next quest on its own after the level-up.

The new test sets XPLevelNo to 4, then kills the first ReedBuck by aiming and firing three times. It should check four things: QuestComplete is true, ScrollQuestShow is true, QuestLionNo is 1, and XPLevelNo is still 4. The last check confirms that no level was granted.